Filling the settings screen's server list adds servers one at a time, so the bound view gets one collection-changed notification per server. It also relies on a helper from an unrelated editor library. The list should arrive in one update and depend only on our own code.

Right now `ServerList` is a plain get-only `ObservableCollection<string>`, and the file imports `AvaloniaEdit.Utils`. That import is probably only there for its `AddRange` extension, which just calls `Add` in a loop and so fires `CollectionChanged` once per server. The enums also now sit in a static class `Enums` rather than their own namespace. That means this file, like the other view models and services, has to import them with `using static`.

I can't simply reassign the collection, because the property is get-only and the view is bound to that instance. Instead I'll make it our `SmartObservableCollection<string>`. Its `AddRange` and `Reset` fill the backing `Items` directly, then raise one Reset along with `Count` and `Item[]` changes. Callers keep the `AddRange` name, so once the editor import goes they bind to the instance method. I still need to check whether anything else here used `AvaloniaEdit.Utils`. `Reset` copies its source first, so refilling the list from itself is fine.

A test should check three things. First, that adding several servers raises exactly one Reset. Second, that order is preserved. Third, that `Count` matches afterwards.